The test host only brings up the HART device model, the upload/download manager and the comm adapter. The dataset comparison module is never started, so nothing tests it against a real device image and saved dataset. We want the shared test host to also start the comparison module, hooked to the online and offline device data and to host messaging, with its dataset and device-identity settings filled in. Then comparison tests can call it through its port like any other component.

Right now the host fixture loads three assemblies and builds an XML config. That config connects the extended communication, upload/download manager and comm adapter ports, and it sets the device image file and saved file names. The DatasetComparisonPort assembly is never loaded. No ModuleMainPort connection or setting appears either, so a test class asking host.Port<DatasetComparisonPort>() for its service has nothing to get. The new comparison tests run in the "Host" collection and expect exactly that port to be there.

I plan to load two more assemblies into the same host, the one with HostMessagingPort and the one with DatasetComparisonPort. I'll wire ModuleMainPort through aliases: DM_OnlineDataAccessPort to DirectOnlineDataPort, DM_OfflineDataAccessPort to DirectOfflineDataPort, and MessagingPort to HostMessagingPort. I'd rather extend the shared config than start a second host for comparison tests. The module has to compare against the same device models the fixture already uploads from the image and saved file, and a second host could run into the running one. The module also needs settings, probably to find its datasets and to match the device. These are Online and Offline dataset identifiers plus Manufacturer, DeviceID and DeviceRev. I'm guessing the values from the device description's naming, so they need checking against the loaded image.

The main risk is alias spelling. A wrong alias or target probably fails at host start and takes every test in the collection down with it. The comparison tests should show that the service resolves, that the function finishes through FunctionFinishedNotification with progress reported, and that the existing tests still pass with the extra module in the host.